Exporting a quote to a document is broken. The line-item section looks up columns named Quantity, Product, UnitPrice and Taxable, but the quote table bound to the details grid holds these values in ID, Name, Price and Select, so the export fails instead of producing a document. The number of rows added to the items table is also tied to a different collection than the one being written. On top of that, the border styling that belongs to the totals table is applied to the first table. Exporting should fill one item row per quote line, with correct values and borders.

The export walks this.quoteTable.Rows. For each row it appends a row to the document's items table (Tables[1]) unless this is the last item, then writes quantity, product name, unit price and line total into Rows[4 + i]. It adds the line total to the running total and checks a nullable bool to decide whether the line is taxable. The append check compares i against items.Count - 1, while the loop is bounded by quoteTable.Rows.Count. If those two counts differ, the items table ends up with too many or too few rows, and Rows[4 + i] can run past the end. The check has to use the same count as the loop.

The column names are the main failure. The grid columns bind to quoteTable by FieldName, and those now use "ID" for quantity, "Name" for the product, "Price" for the unit price and "Select" for the flag. Indexing a DataRow by "Quantity" or "UnitPrice" throws because that column does not exist, so the export stops on the first item. I could rename the DataTable columns to match the old names instead. But the grid and the other forms already bind to the current names, so changing this reader to use them touches the least code. I'll also fix the comment so it says quantity lives in the "ID" column.

Some per-row behaviour matters here. row["Select"] as bool? gives null for DBNull, and a null is treated as not taxable, which is reasonable. Quantity is still read with int.Parse, while the line total parses the same value as decimal. An empty or fractional quantity still makes the export fail. This change only corrects the column, and that parse probably needs its own look.

In the later loop over Tables[2].Rows, the bounds check uses Tables[2] but the body styles cells of Tables[0].Rows[b]. That puts the borders on the wrong table, and it can index a row that the first table does not have. The body should use Tables[2]. I'm also adding a using alias for Process to System.Diagnostics.Process, the same alias the helper file gets. Probably a second Process type becomes visible through another namespace and makes the bare name ambiguous. It is worth checking which one.

A test should build a quoteTable with several rows (ID, Name, Price, Select) and run the export. The items table should end up with exactly one filled row per quote line starting at row 4, with no extra blank row. The quantity, name and price should match the source row. The line total should be exact, for example 3 at 19.99 giving 59.97. Only rows with Select true should add to the taxable total. It should also check that the single-line borders land on the intended rows of the third table and leave the first table unchanged.